Saving a level map on a machine whose culture uses a decimal comma, such as German, writes the bosses' spawn interval and speedup delay with a comma. The sheet format expects a dot, so the saved CSV no longer reads back correctly. Decimals should always be written with a dot.

When ConvertToCSV builds the settings line, it appends bosses.Value.spawnInterval and bosses.Value.speedupDelay to the string directly. Those values are floats, so string concatenation formats them with the current culture. Under de-DE, 2.5 comes out as "2,5". The sheet uses commas to separate cells, so the written line is broken. I'm passing CultureInfo.InvariantCulture to ToString for both floats. Setting the thread culture during export would also fix it, but that is heavier and could leak into other code. The count fields, such as total, max and the coin values, look like integers, so they are unaffected. The file probably needs a using for System.Globalization.

Other float writers and the parsing side probably need the same fix, such as the palm scale written as "0.50". I still need to check them. The test should switch CurrentCulture to de-DE and parse a sheet containing bosses_spawn_interval=2.5 and palm(scale=0.5). It should assert there are no errors and the values are 2.5 and 0.5. It should then check the CSV contains "bosses_spawn_interval=2.5;" and "palm(scale=0.50)". Finally it restores the culture.